Right now the job 12 part-name overrides are applied the first time anything touches ArmoryRecolour. If another mod or a test setup writes a MaskParts or VariantMats entry before the game loads, that write itself can trigger the overrides. Then the caller's entries land on top and are never rewritten. Overrides should be applied at one predictable moment: after everyone else has filled the dictionaries, and before any weapon is added or recoloured.

Today the static constructor of ArmoryRecolour runs ApplyJob12 inside a try/catch and records any failure in Job12Log. Its timing is "first use of any member of the class". If test setup writes MaskParts["GreatAxe"] and VariantMats["GA_GreatAxe_iron"] before Host.LoadGame, that first write triggers the constructor. ApplyJob12 then runs against dictionaries that are not yet fully populated, and the caller's later assignment replaces the array, so the override is lost. The fix is to turn the constructor into an explicit internal static ApplyOverrides. AddAll calls it right after unsubscribing from OnVanillaPrefabsAvailable and before it logs Job12Log. That ties the overrides to the start of item registration, after setup code has run and before Make reads the dictionaries. Because the unsubscribe comes first, a repeated event does not run AddAll again, so ApplyOverrides should not be reapplied on that path. Anything else that calls Make before AddAll would now see unrewritten entries, and that probably still needs a look.

The try/catch stays. The reason changes, though: there is no longer a TypeInitializationException to avoid. The point now is that AddAll continues and the items are added without the overrides. The header comment and the Job12Log doc need to say ApplyOverrides, not static constructor. A test should set VariantMats["GA_GreatAxe_iron"] before the load and assert it ends up as iron, iron, iron, which shows the override rewrote the caller's entry.